In the parameter editor, a Quantity whose Vstup sits exactly on the split value shows up in neither list. That value is 2 on variant A devices and 3 on variants B and C. Every other Quantity lands in one of the two lists, so these boundary quantities simply drop out of the UI. The user cannot select or edit them there, and nothing says why. The comment even documents the gap as intended. Every Quantity should appear in exactly one of the two lists for its device variant, with no gap and no overlap.

The loop walks tree nodes by absolute index and splits Quantity nodes between two lists according to the device variant. In the true branch, variant A takes Vstup greater than 2 and variants B and C take Vstup greater than 3. The else branch uses Vstup less than 2 for A and less than 3 for B and C. Because both sides use strict comparisons against the same limit, Vstup equal to 2 on A, or equal to 3 on B and C, fails both conditions. Those quantities are never added to q.Items. The comment above the conditions states this plainly, so the gap is written down, but nothing explains why it would be wanted.

I have two ways to close it. I can make one side inclusive, or I can move the else-branch limit up by one so it becomes less than 3 for A and less than 4 for B and C. Since Vstup is compared as a whole number, less than 3 is the same as less than or equal to 2, so the two forms behave identically. I prefer raising the else-branch limits because the true branch, which decides what counts as "above", stays exactly as it is. Only the gap closes, and the boundary value joins the "rest" list.

The comment also has to change, so that it says the false branch takes everything up to 2 or 3 and each Quantity appears in one list. The same split logic lives in the device-editor code built on IsTwoInputDevice and IsThreeInputDevice. That code needs the same adjustment so the two editors agree. Tests should check Vstup values of 0, 2 and 3 on variant A, and 3 and 4 on B and C, asserting exactly one list membership for each. They should also check that non-Quantity nodes are unaffected.